In the handler that reads a task's fields from the request and builds the insert, the local variable holding the fixed status value "1" is misspelled as str_satue. The name should read correctly so the code is easier to search and maintain, with behavior unchanged.

The handler pulls values such as starttime, Level, endtime, executeman and submitman from the request. It also declares a local set to the literal "1", which is passed unquoted into the formatted SQL alongside SqlText and SqlNumbers values, probably as a status column. The name str_satue is a typo for "state". It stands out among correctly spelled siblings like str_starttime and str_executeman, and it makes a search for "state" miss this value. The fix is a plain rename to str_state at the declaration and at its one use in the argument list.

It is a local, so no other file can depend on it and the rename stays inside this method. I leave the value "1" and its raw, unwrapped placement unchanged, because this is a naming fix only. Before finishing, I should search the method for any other reference to str_satue so the build does not break. There is no behavior to test beyond confirming that it compiles and that the generated insert still carries 1 in the same position.